Asking for recent whiteboards is only accepted when the keys consideration is set to DocumentKey. That reads as if recent boards filter by document key, which they do not. A recent request should be valid only when it says keys are ignored, and it should carry no keys at all.

Today Validate, for WhiteboardMembership.Recent, yields one ValidationResult naming Keys and KeysConsideration when Keys has any element or when KeysConsideration is anything other than DocumentKey. DocumentKey is the wrong sentinel here. Recent boards ignore keys entirely, so the value that matches that meaning is Ignore. I'll compare against Ignore and fix the comment above it. I'm keeping the single error, the Russian message and the member names as they are. The Keys.Any() check is also unchanged, so an explicit null Keys would still throw as the comment warns.

The default of KeysConsideration probably also needs to be Ignore. If it isn't, a bare recent request would start failing, so I need to check where the default is set and which callers send DocumentKey with Recent. Tests should cover these cases: Recent with empty Keys and Ignore passes; Recent with DocumentKey now fails with exactly one error naming both members; Recent with any key fails; non-Recent memberships yield nothing from this check.